The time-trial selection screen casts each newly instantiated button back to Button, even though the prefab is already a Button. The same kind of redundant cast appears elsewhere in the project. These casts add noise and hide the real types. The button-building code should read cleanly, and the screen should behave exactly as it does now.

In TimeTrialSelect, three branches build a button: the medaled case, the unmedaled case and the fallback else. Each one calls Instantiate(timeTrialBtnPrefab, transform) and then applies "as Button". If timeTrialBtnPrefab is declared as a Button, the generic Instantiate overload that takes a parent already returns a Button, so the cast does nothing. I still need to confirm the field's declared type. If it were a GameObject or an Object, dropping the cast would break the assignment to btn. I also need to confirm that the project's Unity version has the generic overload with a parent.

I am removing only the cast and leaving everything else in those branches alone: positioning by btnGap, the FindChild lookups, the onClick listeners and the spacing. This fits the same cleanup of redundant casts elsewhere, such as the float casts on posDiff and the int casts on the difficulty. A compile check is the main test. After that, I should open the screen and check that medaled, unmedaled and remaining entries each still create a working button that loads the right level.